In the scene setup for the game panels, the count button, the win panel and the menu button are each created at one position and then immediately moved to a different depth on the next line. Each object's position is therefore written twice, once without the depth and once with it. That is redundant, easy to let drift out of sync, and hides the intended placement. Each object should be created at its final position, depth included, in one place, with the same resulting scene.

Right now `GamePanels` builds `count`, `winPanel` and `menu` with `Button(name, x, y, null)`. It then overwrites `transform.localPosition` with a new `Vector3` carrying the same x and y plus a z of -1 or -3. The x/y values appear twice per object, so changing one copy without the other gives confusing results. `Button` is probably used only to get a positioned GameObject here, since each object then gets `Box`, `Feedback` or `Label` and its own button component added by hand. I still need to check whether `Button` does anything else, such as adding a collider or a feedback component. If it does, replacing it would silently drop that behaviour.

The code already uses an `Obj` helper, and I want an overload that takes a name, a parent, x, y and z. I'll check that `Obj("count", null, x, y, z)` resolves to such an overload and sets `localPosition` including depth. If it doesn't exist, it has to be added in the other partial of `Scenes`. A null parent should behave like the old null passed to `Button`. A test or scene check should confirm the three objects keep the same local positions, and that the win panel's z is still -3 so it layers in front of the -1 buttons.